In chapter 0 the butterfly and the flower each have a separate small zoom zone, so the camera zooms in and out as Artie walks between them. The stone's zone also carries a tap that starts drawing the butterfly, which is confusing. I want one zone around both objects. Each object should offer itself through its own speech bubble until it is drawn, and Artie's redraw bubble should redraw the flower, since the butterfly follows Artie once drawn. The stone's zone should offer no drawing at all. The play tests should walk to the objects and tap their own bubbles.

Right now chapter 0 builds three zones. The butterfly sits at x 20 with its own zone from `Zone`, which becomes `cc.zoomZone`. The flower sits at 34 with another `Zone`. `BuildStone` takes a `next` object and calls `Zone(chapter, next, x - 2, false)`. That gives a non-drawing zone, renamed "Stone Zone" and with its shape list emptied, but it still has a persistent `onClick` that calls the butterfly's `StartDrawMode`. That parameter exists only to serve this one call. So the stone's zone secretly knows about the butterfly, and the two drawable objects each get a zone and their own zoom.

I want a single chapter zone that holds both objects, so I am adding a `SharedZone` helper next to `Zone`. It calls `ZoneAt` with a name, a centre and outer and inner half widths. It turns off `artieThought`, because Artie's thought bubble should not be the thing offering an object here. It sets `speechBubbleControllers` to the bubbles given, takes `shapeObjects` from each bubble's `connectedShape`, and wires `onClick` to the object chosen for redrawing. The redraw target is the flower. Once the butterfly is drawn it follows Artie, so a redraw aimed at it would chase a moving object.

Each object gets its bubble from an `ObjectBubble` helper. It builds a `SpeechBubbleController` named after the object plus " Bubble", puts the animated "Bubble" child at its origin, and points its `onClick` at that object's `StartDrawMode`. The butterfly's bubble hangs at (0, 6) under `butterfly.transform.parent.parent`, so it moves with the butterfly. The flower's bubble sits on the chapter root at (35, 6), matching the flower. I probably need to confirm that the zone hides each object's bubble once it is drawn, as intended; that logic lives in `ZoomZone` and `SpeechBubbleController`, not here.

The positions shift to fit one zone. The butterfly moves to 23 and the flower to 35. The chapter zone is centred at 29.5 with outer 11.5 and inner 9.5, so the outer edge runs from 18 to 41 and both objects fall inside the inner band. The stone zone is now a plain `ZoneAt` at x - 2 = 10 with half widths 5 and 3, with `isDrawingZone` false and no listener. That puts its outer edge at 15, leaving a gap before 18. The gap has to exceed Artie's width so he leaves one zone before entering the other; I'll note that in a comment rather than rely on it silently. With nothing else passing `false`, the `drawing` parameter on `Zone` goes away, and `BuildStone` loses `next`. Other chapters still call `Zone` with three arguments, which remains valid.

The tests need adjusting. `WalkToObject` currently walks to the "<name> Zone" object, which no longer exists for these two objects, so it should walk to the object itself. The butterfly test should check that the butterfly's own bubble, "Butterfly shapes Bubble/Bubble", is active. The other tests should tap the object's bubble when one exists, and fall back to "BubbleDraw" otherwise. That fallback keeps chapter 1's tree, which still has a single-object zone, working.

The tests should pin down several things. Walking to the butterfly shows its own bubble active, and tapping it starts drawing with the drawing camera enabled. The flower can be drawn through its own bubble in the same zone. The butterfly still follows Artie after being drawn. Walking past the stone no longer offers any drawing. I'll also check that cc.zoomZone is now the chapter zone and that anything reading it still behaves.